The connection pooling code in Database.Common still depends on the old Windows-specific user identity type and on a tracing class whose members have unreadable single-letter names. Pools, connection creation and the helper-assembly loader should key on the shared identity type from the common library instead. Tracing should go through the common library's named logger. This lets the pooling layer be used without the Windows-only identity. Behaviour must not change: the same connections get pooled together, readers still close, and errors are still traced.

Today the connection factory and pool code pass a WindowsUserId everywhere. That includes the abstract CreateConnection, AcquireConnection and GetOrCreatePool. GetOrCreatePool walks the pool list under a lock and returns the first pool whose MatchesOwnerAndKey accepts the options and user. The pool base stores that user as its Key. Tracing goes through Tracer. Tracer.yf is checked as a level, and j and i wrap a reader Close so its own tracing is suppressed. b logs an exception. Those names say nothing, and the identity type ties the pooling layer to Windows.

I'm moving the identity parameter to CommonIdentity from MiviTra.Common. It has to change together across the factory, the PoolBase Key field and MatchesOwnerAndKey, and the four inserter constructors. Otherwise the signatures won't line up. The helper-assembly loader works out its version from the assembly that defines the identity type. It switches from WindowsUserId.Anonymous to CommonIdentity.NoIdentity, so helper assemblies must now ship at the version of that assembly. That needs checking before release. I'm swapping Tracer calls one-for-one: yf becomes TraceLogger.Level, j and i become BeginSuppress and EndSuppress, and the b overloads become WriteTrace for messages and TraceError for exceptions. I'm not restructuring the call sites.

The subtle point is pool matching. It depends on key.Equals(Key), so CommonIdentity's equality must agree with the old type's. If it falls back to reference equality, each acquire would likely create a new pool. A test should check three things. Two acquires with the same options object and equal identities share one pool. Different identities get separate pools. Equal but distinct options objects still do not match. Concrete subclasses that override CreateConnection, including the Oracle wire code that now imports Database.Common, probably need their signatures updated too. That still needs a look.